The skill gauge bar sometimes misbehaves. When the gauge value changes quickly, or the character dies while the fill animation is still running, the bars keep animating from stale values. This leaves wrong fill levels, or a filled bar after death. The gauge should always reflect the latest value, clamp at full, and stay empty after death.

The fill animation is a coroutine that steps fillAmount up by 0.02f in a while loop until it reaches the target fraction. Nothing cancels an earlier run. When the value setter fires again before the previous animation ends, two coroutines push the same image toward different targets. Dead() zeroes skillGauge1 and skillGauge2, but a coroutine still running will keep raising them again. There is also no upper bound on the target. If Value exceeds nSkill1Max in the one-gauge case, or the second-bar fraction (Value - nSkill1Max) / (nSkill2Max - nSkill1Max) exceeds 1, the target passes 1. fillAmount is probably clamped by Unity, so the loop may never satisfy fillAmount < fValue being false and never exits.

I will call StopAllCoroutines at the start of a value change (after the equality early-return) and at the start of Dead(). I will also cap fValue at 1 in both branches. Stopping all coroutines is coarse, but this component seems to run only fill coroutines; that is worth confirming. A test should show that a rapid value change, or Dead() during an animation, leaves the correct final fill, and that an over-max value finishes at full.